The title screen has an editor_mode button that opens the item editor popup (ui_popup_editoritem). Through it, anyone who starts the game can set coins and hints, turn on the FPS display and delete saved data. That is a developer tool, not something players should reach. It should no longer be reachable from the title screen, and the tests should match.

Right now, when IntroScene sets up its UI, it finds "ui_title/editor_mode" under the root panel. It then sets that button's onClick to push "ui_popup_editoritem". EditorPopupFromTitleEditsItemsAndDeletesData in DevToolTests depends on this path. The test clicks the title button and expects the popup. It then bumps coin and hint to 1, enables FPSDisplay and saves. After a restart it uses btn_delete and expects coin and tutorialIndex back at 0 and the Lobby scene active. The cause is simply that a debug entry point is wired up in the shipped title flow.

One option is to keep the wiring behind a debug check or to hide the object. I'd rather drop the lookup and the click handler from IntroScene entirely, so the title has no route to the popup at all. Once that is gone, the test's first assertion on GameRun.Popup can't hold, so the test goes too. The other tests in DevToolTests stay as they are. Some things still need a look. The editor_mode field in IntroScene is probably unused now. The prefab may still show the button, which would now do nothing. I also need to check whether anything else still opens ui_popup_editoritem. A follow-up test could confirm that clicking on the title opens no popup.